In the chain-data picker dialog, clicking OK with no row selected throws an exception instead of doing nothing. Double-clicking a column header confirms the dialog as though a chain were chosen. Both should leave the dialog open and confirm nothing, so users cannot crash it or accept a non-selection.

Right now button1_Click reads dataGridView1.SelectedRows[0].Index without checking first. With an empty selection that indexing throws, as the existing comment admits. dataGridView1_CellDoubleClick sets DialogResult to OK and closes for any cell, and the event also fires for header cells. So a header double-click confirms with no real row behind it. My fix is to guard both handlers. In button1_Click I return early when SelectedRows.Count is zero. In the double-click handler I return when e.RowIndex is below zero, since header cells report -1. Returning silently keeps the dialog open and DialogResult untouched, which fits a picker better than a message box or a disabled button that would need to track selection changes.

I also update the comments to describe the new behaviour. A test should show the dialog, click button1 with no selection, and assert that DialogResult stays None and the form is still visible.